Tag lookups in InputService and many other components use raw numbers such as 3 and 7 to index the tag table. Nobody can tell which tag a number means, and a reordered table breaks them silently. Lookups should name the tag they want.

InputService fills playerTag and playerTouchTag in field initializers. They read Singleton<TagType>.instance.tagDictionary[3] and [7]. The doc comment has to say "entries 3 and 7" because nothing else explains what those numbers are. The same pattern appears across many components. ZBottleControl, PlateSlide, BookSetting and the rest use 1 for platform, 2 for ground, 3 for player, 4 for finish, 7 for playerTouch and 8 for wall. TerminusPlatform_1QAndA also assigns tags 4 and 2 at runtime. I want named values for these slots. Each lookup then casts a name to int, which keeps the table keyed by int. That means only the call sites and the comments that mention indices change, and the table's storage type stays the same.

The risk is the mapping itself. Each enum member's integer value must equal the key TagType already uses, so player must be 3, playerTouch 7, wall 8, and so on. Whether TagType itself should build its entries from the enum still needs a look. These are still field initializers, so the requirement that the table is filled before the component is created does not change. A test should check that each enum member looks up the same string the old number did.